When the serum-control form lists tests, the serum's own tests that the lab has not taken appear alongside the lab's tests with nothing to tell them apart. The lab's tests should show as active and the untaken serum tests as inactive, so users know which tests the lab actually runs.

The grid is filled in two passes that share the `seen` set. The first call to AddTests loads the lab's tests from SerumControlInLabGetKhastListByTest. The second loads the serum's full list from SerumControlGetKhastListByTest, and `seen` skips the ones already present, so only the untaken tests are added. The comment already calls these "inactive ones", but nothing marks them that way. Every row probably ends up with whatever Active value AddTests gives it.

My plan is to count the real rows after the first pass, leaving out the new-row placeholder when AllowUserToAddRows is set. After the second pass I set Cells["Active"] to false for every row from that index onward, skipping IsNewRow. I do this here rather than adding a flag to AddTests, so the helper's signature stays as it is. I still need to check that an "Active" column exists, and that AddTests inserts rows before the new-row placeholder. A test should confirm that the lab's rows keep their Active value and that only the untaken serum rows read false.